The DNS hostname API binding publishes an async interface that covers only the Set operation. Get and Test have no async counterpart, so callers have to wrap the blocking calls themselves. This partial contract is misleading and inconsistent. The binding should stop publishing the incomplete async surface and leave the synchronous API as the one supported contract for hostname get, set and test.

The namespace currently declares the synchronous hostname API interface, which includes ApplianceNetworkingDnsHostnameTestWithHttpInfo among its members. Alongside it sits IApplianceNetworkingDnsHostnameApiAsync, which derives from IApiAccessor. That interface exposes only ApplianceNetworkingDnsHostnameSetAsync and its WithHttpInfoAsync variant, and its own doc comment admits that Get and Test are blocking only. An interface that promises async yet covers a third of the operations invites misuse. Filling in async Get and Test would mean writing new implementations, which is more than this cleanup needs. So I am dropping the async interface completely and keeping the sync one as it is.

Something may still implement or reference IApplianceNetworkingDnsHostnameApiAsync. The API class could list it in its base types, or a combined interface could extend it. I need to search the project and remove those references, or the build breaks. The Set async methods on the implementing class can probably stay as ordinary public methods, though that still needs a look. A build check is the real test. A unit test could also use reflection to confirm the async interface type no longer exists and the sync interface is unchanged.